When I strengthen a piece of equipment in the enhance panel, the level gain it should show (for example "+ 1") does not stay on screen. The bag update that follows the strengthen redraws the panel's attributes and resets the display. The gain should stay visible after a strengthen, and switching to another piece should still show that piece's values plainly.

At the end of the method that fills the equipment info, the panel always reads the main attribute values for the current level and calls attAnimation.ShowValue with zero gains. The comment I'm adding records the ordering: a strengthen runs OnEquimentChanged first, which starts the gain animation, and then the bag's update push arrives and the panel refreshes. That refresh overwrites the running animation with a plain value display, so the "+ 1" on LvLabel is lost. My fix is to skip that plain display while attAnimation.IsPlaying(). This leaves the refresh path itself alone, which matters because the names and other labels still need updating.

The guard brings a new edge case. If the user switches pieces with the previous or next buttons while an animation is running, the new piece would keep the old piece's animation. So both navigation handlers call attAnimation.Stop() before SetEquipInfo, and the plain values then show. The equipment-list test should strengthen a piece, answer with a bag modify at level 6, and check that LvLabel is active and reads "+ 1".